The lobby gives players no visible hint about progress. On the main menu, the locked mid- and high-level mode buttons show only a grey lock. They do not say how many kills the player still needs before the mode unlocks. The skill-upgrade and achievement buttons also never signal that something is waiting. A player who has earned an achievement reward, or who has enough coins for an upgrade, gets no cue to open those panels. I want locked modes to show kill progress, for example "50/150", and both buttons to show a badge when there is something to act on. Once a mode is unlocked, its lock and progress text should go away.

The scene builder wires the menu's lock icons, midLockIconImg and hightLockIconImg, as direct children of the menu root m. The skill-upgrade and achievement open buttons get no extra child UI at all. MainMenuUICtrl only has the two lock images to tint with the Lock and unLock colours. The panels have nothing to light up. The new behaviour needs objects in the scene for the controllers to show, hide and fill in.

For the locks, I'm grouping each icon with a kill-count text under a shared container: midLockTrans and hightLockTrans, created as RectTransforms under m. The icon and the new midKillNumText and hightKillNumText then hang off that container. Showing or hiding one object then removes the icon and the progress text together, so they can't drift out of sync. The menu test expects exactly that. After midModleBTN unlocks, midKillNumText is gone. After a restart midLockIconImg is also absent, while hightKillNumText still reads "50/150". The alternative is to keep icons flat under m and add loose texts. That would force the controller to manage each element separately, which invites mismatches. For the badges, the redImg image goes under OpenSkillUpgradeUIBTN's transform and pointImage under the achievement openBtn. Each badge then sits on and moves with its button.

The controllers also need these new fields and the logic behind them. The menu controller fills the kill text and hides the lock group when unlocked. The skills controller turns redImg on when coins cover an upgrade. The achievement controller turns pointImage on when a reward is claimable. Those files still need a look. The tests should pin down three things. Neither badge appears on a fresh boot. Both appear after 100 shells are shot and 500 coins are added, followed by a restart. The unlocked mode's lock icon and text disappear, while the still-locked mode shows its count.